A tower-defence record saved in the prefs at the end of a game should appear on the main menu the next time the game starts. Today nothing checks this after a restart, and the record may not show. Players should see their best wave.

Today the scene builder in Modes creates the TDStatistics object under the canvas, not under the main menu's panel. It probably wakes before the language screen has run, so TextData has not loaded the texts yet. If so, the "recordText" lookup gives nothing useful and the record label comes out wrong after a restart. I could make TDStatistics wait for the texts some other way. The simpler fix is to parent it to main.transform, so it wakes when the main menu's panel opens, which comes after the language screen. The Modes comment needs to say this too.

The test sets "TDWave70" to 5 in Prefs and restarts with Restart(dataPath). It then checks that the GUIText on "record70" equals GetName.GetText("recordText") followed by 5, and that EngineHost.errors is empty. That pins down both the loaded text and the prefs value. The header comment of HostTests should list the new job.